The RobustMinimalCostFlow code has boolean expressions written in a redundant way. One is a comparison wrapped in a ternary that maps true to true and false to false. The feasibility checks for the robust minimal-cost flow and the robust minimal-cost maximal flow compare the result of IsFlowFeasible against true. This makes the conditions harder to read and gets in the way of a wider readability cleanup across the project. The code should say these conditions directly, and its behaviour must not change in any way.

In the loop over crossing operation types, App.XCroOperTypeComp gets its value from the expression `xCroOperType == FlowCrossingOperationType.FlowComposing ? true : false`. The equality already yields a bool, so the ternary adds nothing. I can assign the comparison directly. The comment above it says the flag must be set before the inner loops and not inside them, so I leave the placement alone and only simplify the right-hand side.

Both IsRobustMinimalCostFlowFeasible and IsRobustMinimalCostMaximalFlowFeasible begin their return with `network.IsFlowFeasible(...) == true &&`. IsFlowFeasible appears to return a plain bool, so dropping `== true` keeps the meaning. If it returned a nullable bool, the shorter form would not compile, so the compiler confirms this for me. Evaluation order and short-circuiting stay the same. The first operand is still evaluated first, and the other clauses are left exactly as they are: the flow-total or maximum-flow check, the _cardS > 1 bypass, and the optimality comparisons for the absolute and relative variants. I keep the existing inline comments.

I choose not to restructure these long return expressions into helpers or to rewrite the nested ternaries. This pass should stay cosmetic and easy to review, in line with the similar `== true` removals in the layered network code and the inlined debug labels elsewhere. Since no behaviour changes, nothing new needs testing. The existing runs over every crossing, mutating and initialization type should give the same feasibility verdicts as before, and a test could pin down that App.XCroOperTypeComp is true only for FlowComposing.